Connecting the mock total station in the tests currently overwrites the saved hardware settings, switching auto-lock, track light and auto-focus all off. Tests should leave those settings as they are. The hardware toggle test must then pass whatever auto-focus setting is stored, instead of relying on it having been forced off.

Today each ConnectMockTS helper, and the TsControl distance test, writes a HardwarePrmIO with AutoLock, TrackLight and AutoFocus all false before offering the mock driver. Hardware_TogglesAreSentToTheInstrument_AndSaved depends on that. It asserts that ViewAutoFocus.Item starts false, sets it true, checks that ts.AutoFocusEnable is true, and then expects the saved file to hold AutoFocus true with AutoLock and TrackLight false. Once those writes go, the starting state is whatever was saved before, so the hard-coded expectations break.

I could have the test write a known setting itself, but that brings back the same overwrite in another place. Instead I flip whatever the view currently shows. I assert that ts.AutoFocusEnable follows the new value and that HardwarePrmIO.Read returns it. I declare focus outside the try so the assertions after the finally can use it. AutoLock and TrackLight should match the stored values, which I compare against hardware. I still need to confirm that hardware holds the settings as they were before the toggle. The test then checks two things whichever state it starts from: the new value is sent to the instrument and saved, and the other two flags are left alone.